When a purchase succeeds, and likewise when challenge level-up rewards or leaderboard rewards are granted, we report the added items to PellaNoBI analytics before they actually reach the player's inventory. The analytics event therefore describes a grant that has not happened yet, and any inventory state it relies on is stale. We want each of these success paths to log the added inventory only after the items are in the inventory, so the BI data matches what the player really holds.

In the purchase success branches of PurchaseModule there are three of them. Each one calls AdModule.Instance.PellaNoBI.LogAddedInventory with aServerResponse.PurchasedItemsList and EGHBIString.CurrencyAddPurchase. It then calls InventoryModule.Instance.AddInventoryItems with the same arguments. In the first branch, ReduceCurrency with the PurchaseCost follows, then RaisePurchaseComplete. The logging comes before the inventory update. If LogAddedInventory reads anything from the inventory, such as resulting balances or counts, it probably sees the pre-grant state. It also reports a grant even if AddInventoryItems later fails or throws. I still need to check what LogAddedInventory reads internally, but the order is wrong in principle either way.

The smallest fix is to swap the two calls in each branch so logging follows the add. I want the log placed directly after AddInventoryItems and before ReduceCurrency in the first branch, so the event reflects the add alone and not the currency deduction. I considered moving the logging inside AddInventoryItems, since both take the same list and source string. That would tie InventoryModule to the ad/BI module and change every caller at once, so I'm keeping the calls separate. The same ordering appears in ChallengeModule's incoming and outgoing level-up reward handling and in LeaderboardRewardPopupController, and those get the same swap for consistency.

A test should confirm that in each success path AddInventoryItems runs before LogAddedInventory. It should also confirm that, in the path that deducts currency, the log runs before ReduceCurrency. A mock or spy that records call order would pin this down.